Several mapping forms each read the test sheet's column headers into a local variable. Each form gives that variable a different vague name, such as coll, col, nm, values, c, SheetNames and fullMappings. One name even suggests sheet names instead of column names. The name should state what the collection holds and be the same in every form, so the duplicated validation logic is easier to read and compare.

In this file the result of ExcellUtility.GetInstance().GetColumnNames(TestSheetName) is stored in coll. The code null-checks it together with userSelectedMapping. It then uses coll.Contains(GridColumn(i)) to decide containsColumn for each non-empty grid entry. The forms that share this pattern call the same value col, nm, fullMappings, columnName, values, c and SheetNames. None of these names says the collection holds column headers, and SheetNames points the wrong way. Because the names differ, it is hard to confirm that the copies behave alike.

I am renaming the variable to columnNames in every form and changing nothing else. The null check, the stop at the first missing column, the exact case-sensitive Contains match and the empty-entry rule all stay as they are. Pulling the check into a shared helper is tempting, but that is a larger change, and the copies differ in their surrounding details. Because this is only a rename, the existing save-validation behaviour is what should be tested: a missing column still blocks the save, and a null column list still skips the check.